Several locals in the theme colour code have numbered placeholder names that say nothing about what they hold. One is `bg1` for the background colour. Another is `background1`, which sits beside a `background` parameter but actually holds that background's luminance. Readers can easily confuse the colour string with its luminance. The locals should be renamed so each name says what it holds, with no change in behaviour.

In the theme resolution, the `bg` entry pulled out of `resolved` is stored in `bg1` and passed to `Readable` as the background. Inside `Readable`, `TryLuminance(background, out var background1)` turns that colour string into a luminance. Each step of the mix loop then compares the candidate's luminance against it with `Contrast(...) >= ReadableContrast`. The name `background1` hides the fact that it is a number rather than a colour. That matters because `background` itself stays in scope as the hex string. I'll rename it `backgroundLuminance`. For `bg1`, I'll use `backdrop`. `bg` would shadow the key's meaning awkwardly next to `fg`, and a plain word reads better in the call to `Readable(warn, fg, backdrop)`.

This is a pure rename. The early return of `colour` when parsing fails stays as it is, and so does the 21-step mix toward the text colour and the fallback comment. I'm not touching the `code-inline` and `link` derivation conditions. The only thing to check is that the new names don't collide with other locals in those scopes. Existing tests of `Readable`'s output and the derived `code-inline` colour should pass unchanged. No new test is needed beyond confirming the build and those results. The same numbered-name cleanup is happening in other files at the same time, for example `member2`, `drivers0`, `context0` and `workers1`.